The help browser's widget interfaces currently each sit in a namespace of their own, so the tooltip contract has to be written as Widgets.ITooltip.ITooltip_I. The same applies to the widget view and widget view operator contracts. This makes every reference long and inconsistent with the other types in the Widgets namespace. The interfaces should live directly in Widgets, and every implementation and signature should refer to them there. The placeholder tooltip should also be disposable, so code that owns widget objects can release it the same way it releases the others.

Today DummyTooltip_C lives in the Widgets.ITooltip namespace and implements Widgets.ITooltip.ITooltip_I. Its explicit members Split and Translate are qualified with that nested path. Both members make the app host current only if none is, then forward: Split goes to Split_, and Translate ignores the offset and returns Update(). The interface is moving up to Widgets directly, so those fully qualified references stop resolving. The base-type list and both explicit member names have to be retargeted to global::…Widgets.ITooltip_I. The return type can stay the short name ITooltip_I. Lookup from inside the Widgets.ITooltip namespace probably walks outward and finds it in Widgets, and ITooltip_I does not collide with the namespace name ITooltip.

I am keeping the class itself in its current namespace rather than moving it along with the interface. That keeps the change small, and any references to DummyTooltip_C elsewhere stay valid. Other types such as the widget view operator follow the same pattern. IWidgetView_I and IWidgetViewOperator_I move up to Widgets, and every signature that mentions them, including the IEnumerable parameters in DoInteraction_, has to be rewritten the same way. Any remaining uses of the old nested names across the project still need a search, because one stray reference breaks the build.

I am also adding IDisposable to the tooltip's base list. I still need to check that a Dispose method is actually available, probably from PatchedObject or the generated class body, so that the declaration compiles. A test should confirm that DummyTooltip_C can be cast to the Widgets-level ITooltip_I and to IDisposable. It should also confirm that Split through the interface gives the same outputs as Split_, and that Translate with any offset gives the same result as Update().